Every test class that drives the frame loop repeats the same scaffolding. Each one resets the player loop before and after a test, clears the HEX4_DATA environment variable, reaches into the game context's injection binder by reflection, and defines the board path constant. Often it also has a label-text helper. These copies are already starting to drift from one another. The goal is to keep this shared setup and these helpers in one place, so the test classes stay short and consistent.

Right now TrackingTests implements IDisposable itself. Its constructor calls PlayerLoop.Reset, and its Dispose resets the loop again and sets HEX4_DATA to null. It also has its own BOARD constant and its own reflection-based Game<T>, which finds the GameContextView, reads the private _context field and asks its injectionBinder for the instance. BoostTests, CompanionTests, BreakableBlockerTests and the others each hold a near-identical copy. BossTests already differs: its Game() returns the binder through a CrossContext cast. I'm putting all of this in an abstract PlayerLoopTest base that sits next to PlayerLoopCollection. The helpers there are protected static, Dispose is virtual, and the shared Text helper comes along too.

I keep [Collection(PlayerLoopCollection.Name)] on each subclass because xunit doesn't reliably inherit it from a base class. Dropping it could let these tests run in parallel against the shared loop. After the move, TrackingTests no longer needs the System, System.Reflection or strange injector usings. System.Linq stays because Tracked still uses it. The same fields and methods must come out of the other test classes, or they would hide the base members. The existing facts should still pass unchanged, and they are the check that the shared setup behaves as before.